When a player logs out to the login screen and logs in again, opening the star map can bring back the last map view from the previous session. That could be a galaxy view, a solar-system view or a starfield view. It may point at places or state that belong to the old login, or to a different character. The star map should start fresh after each return to login, and only remember the last active map view within a single login session.

Right now the last active star map view is kept in a static field, m_lastActiveStarMapTaskUIIntent. Three setters record into it: the starfield setter (only when recordAsLastTask is true), the solar-system setter and the galaxy setter. GetLastActiveStarMapTaskUIIntent returns it without any check. Because the field is static, it outlives any one login. Nothing I can see clears it when the player goes back to login, so the next session reopens whatever intent the old one left behind.

I could clear the field in a logout or OnStop path. But I'd have to find every route back to login, and a missed route brings the bug back. Instead I'll tag the recorded intent with the PlayerCtx that was current when it was written, stored in a second static. The getter returns null when the stored context isn't the current PlayerCtx. A return to login creates a new player context, so a stale intent drops out by itself. I'm assuming the context is replaced and not reused, and that should probably be confirmed. All three setters must update the context next to the intent, or a later write would be paired with a stale context. The stale intent stays in memory until the next record, which is harmless. Callers of the getter must already cope with null, since a first open has no record; that is worth a look.

Separately, logging out during a jump's load can stop the solar-system task before its ship layer has loaded. Its unregister path then dereferences a null m_shipLayerCtrl, so that path needs a null guard.

A test should record a view, swap PlayerCtx, and expect null from the getter. It should then record again and expect the new intent. A second test should stop the solar-system task before the ship layer exists and expect no exception.